When the ISO character is built, its worn Dress, Skirt and Bow are attached to the girl afterwards by searching the whole scene by name. That lookup takes the first object with a matching name, including inactive ones. If any other object shares one of those names, the wrong object can end up under the girl, or the lookup can fail outright. The worn pieces should always be the exact objects created for the girl and should sit at their intended spot. The hand-zone setup should also stop taking a character argument it never uses.

Right now the worn-clothes loop builds each piece with Movable<ISO_Clothes>(Clothes(name, 0, 0, slot)), hides it and tags it as "shirts", "pants" or "headg". It keeps no reference to the piece. A second loop then calls FindAny for "Dress", "Skirt" and "Bow". FindAny runs FindObjectsOfType<Transform>(true) and takes the first Transform whose name matches, and that object is reparented under the girl. So the link between a created piece and the object that gets moved rests entirely on names being unique across every object, active or not.

That assumption is fragile. Clothing names like "Dress" are exactly the kind that could be reused for a pickable item or an art child somewhere else. The order FindObjectsOfType returns objects in is not something I want to rely on either. If a duplicate exists, the girl could get a stranger as her worn dress while the real tagged piece stays at the root. If nothing matches, First throws. Scanning every Transform in the scene is also a wasteful way to find an object I already had in hand one line earlier.

The direct fix is to keep the GameObject returned by Hidden(), set its tag, and call transform.SetParent(girl.transform) in the same loop body. That removes the second loop, and FindAny has no remaining callers, so I'll delete it. I'm not tightening FindAny to filter by tag or parent because the lookup was never needed at all. While I'm here, I'm also changing the position arguments to Clothes from 0, 0 to 3, -1 so the worn pieces start where they're meant to. I should check how Clothes interprets those coordinates and whether SetParent keeps world position here, so the pieces end up where the character scripts expect them.

HandZones takes a GameObject c that the body never reads. It only uses the pose array and the part names, and each caller passes its character into the lambda through h.Char anyway. I'll drop the parameter from HandZones and from both call sites, for the boy's "FrontHold"/"BackHold" zones and the girl's "FHP"/"BHP" zones. Nothing else should call HandZones, but a quick search will confirm that before I change the signature.

A test should assert that after the scene is built, the girl has exactly one child each named Dress, Skirt and Bow. Each should carry the tags "shirts", "pants" and "headg" respectively, be inactive, and carry an ISO_Clothes component. A stronger check would add another object named "Dress" somewhere before the character is assembled. The girl's Dress should still be the tagged ISO_Clothes piece, and the decoy should stay where it was. The hold-ready components on both characters should still get their four arm references and the right Char.